In the document designer, a text box inside a data-bound table that points at a static field of the table's item type should show that field's value as preview text. Today the lookup matches the text box's source field against something built only from each property's name, so fields whose report name comes from a mapping declared on the property are never found and the text box falls back to its default text. Previews should resolve these fields through their declared report mappings, so designers see realistic content while laying out documents.

When a text box is not handled by the earlier branch, DesignTable asks it whether it sits in a data-bound table. If the table is data-bound and the bound object is a non-string enumerable, it takes the generic item type and looks for a public property whose resulting FormMember has a ReportField equal to textBox.SourceField and is static. That static value becomes the preview text. The trouble is that each FormMember is built from property.Name alone. The report field a property maps to is declared through FormMemberMappingAttribute, so a field whose mapped name differs from its property name never matches, and the preview stays at its default.

I'll create members the way the rest of the documents layer probably does it. For each candidate property I read its FormMemberMappingAttribute instances, inheriting ones included, and build a FormMember from the property and each mapping, then flatten the results. A property with several mappings yields several candidates. A property with none yields none, so an unmapped static property can no longer match by accident. The filter that drops enumerable properties other than strings, and the IsStatic check, stay as they are. This needs the Warehouse.Business.Documents import.

IsInDataBoundTable and BindableFields.TryGetValue appear to take their outputs by ref now. I'll initialise isDataBound, name and obj before the calls, but those signatures still need a look. The table editor widget also has to follow the base-class renames to GetWidget and AttachToNotebook, and needs Gtk.Table spelled out to avoid a clash. A test should bind a table to a collection whose item type has a static property mapped to a report field with a different name, and check that the text box shows that static value. It should also check that an unmapped or instance property leaves the default text alone.